The properties dialog test only checks the family count. It never checks that the rank captions follow the chosen classification language. I want it to also confirm that the family caption reads "Familie:" when German is selected, so that a regression in caption localization gets caught.

Today the test builds a Carnivora order with two families, Canidae and Felidae, coded 31. It opens the node properties dialog and asserts only that lblFamilie shows "2". The dialog sets each caption label from oOrdnungList.GetKlassifikationName for its rank, with a colon added. The language comes from nlsKlassifikation, and nothing exercises that path. I'll capture Label33's text next to lblFamilie's and compare the pair against {"Familie:", "2"}. The name Label33 is unclear, but I take it to be the family caption. That still needs a check against the rank-31 entry in the caption table.

To make the expected text certain, I set nlsKlassifikation to TStatus.Deutsch before clicking mnuKnotenEigenschaften. I put it back to TStatus.Latein right afterwards so later tests don't inherit German. It is probably worth checking that Latein really is the default. Restoring it in a Finally block would also hold up if the click throws.